The organisation, filial and transfer-agent model classes are being reorganised into their own files under the Model namespace, so the issuer import view no longer compiles. Its unqualified references to the agent, contact and agent–issuer link types no longer resolve the way they used to. Import must keep working: each issuer still gets a contact with its phone, and when "create agent" is ticked a new transfer agent is created with its own id and linked to the issuer. Behaviour should not change. Only the type references need to resolve again.

The import view lives in Valdeto.Anketa.View. It already names the issuer as Model.Emitent, but it writes Contact, Tagent and TagentEmitent bare. Those are used in three places: the Contact assigned to each imported Emitent, the Tagent built with all its nested addresses and Contact created up front, and the TagentEmitent link built when chkTagent is checked. With Tagent (and its Contact) now declared in Valdeto.Anketa.Model, those bare names probably stop resolving from this namespace, or clash with something of the same name closer to the view.

I could add a using directive for the Model namespace. But this file already uses the Model. prefix for Emitent, and a blanket import risks ambiguity if the view layer has its own Contact or similar type. That still needs a look. So I qualify the three types as Model.Contact, Model.Tagent and Model.TagentEmitent, which matches the existing style and is unambiguous from inside Valdeto.Anketa.View. AddressFull stays unqualified. I need to confirm it still resolves after the reorganisation, and that TagentEmitent really sits in Model as well.

Nothing else in the logic changes. _Tagent.id still comes from incrementing _maxTagentID on the main window, and the link's trag_id still takes the agent's id. A test should import a row with chkTagent checked. It should check that the emitent's Contact.Phone equals the source column, that the agent's addresses and Contact are non-null, that its id is one above the previous counter, and that the link's trag_id equals that id.